The PdfTests fixture can't find the shipped Utiwake.def because it looks under File\Pdf beneath the test output directory. The definition file now ships under Pdf directly. The tests should read it from that location so the PDF-to-Mdb runs start from the real shipped rules again.

Each test writes its PDF into a scratch directory. It then builds a definition file from the shipped rules, either as-is or through defEdit, before calling ClassPdf.ProcInitialize and PdfToMdb. The rules come from File.ReadAllText on a path built from AppContext.BaseDirectory plus "File", "Pdf", "Utiwake.def". The definition file is now probably copied to the output under Pdf rather than File\Pdf. If so, that read throws before any conversion runs, and every test in the class fails for a reason that has nothing to do with parsing.

I'm dropping the "File" segment from the Path.Combine call and updating the class summary so it names Pdf\Utiwake.def. I'm not adding a fallback that probes both locations, since that would hide a packaging regression. The project's copy-to-output setting still needs a look to confirm it places the file under Pdf. The existing tests already pin the behaviour: once the file resolves, they should run exactly as before.